The launcher only works on Windows. Under Mono on Linux it finds the client folder but then misbehaves. The folder it returns keeps its trailing slash. Manifest updates and zip extraction skip every file, or write files whose names contain backslashes. Directory entries in the archive are not recognised, and the top-level "World of Warcraft" folder is not stripped. The Website and Support buttons do nothing. I want install, update and the two buttons to behave the same under Mono on Unix as they do on Windows. This lets the launcher run, and be tested, on Linux.

The form writes the Windows separator as a literal backslash in several places. The client lookup trims '\\' from AppDomain.CurrentDomain.BaseDirectory. The manifest updater and the zip installer both build their containment root as Path.GetFullPath(dir) plus "\\". The updater turns manifest paths into local ones with rel.Replace('/', '\\'). The installer strips a "World of Warcraft\\" prefix and skips names that end in "\\". OnBtn opens the website and the Discord invite with Process.Start(url).

On Unix the separator is '/', so every one of these goes wrong. BaseDirectory ends in '/', and the trim leaves it in place. GetFullPath returns a path with forward slashes, so path.StartsWith(root) is false for every file, and each file hits the continue. Before that check runs, the manifest's rel becomes a single name containing backslashes rather than a nested path. In the zip loop, name already uses Path.DirectorySeparatorChar, so the backslash prefix and suffix tests never match. The top folder is not stripped, and directory entries are not treated as directories. Process.Start with a bare URL relies on shell execution, which Mono cannot do for URLs on Unix.

The fix follows the convention the zip loop already uses: Path.DirectorySeparatorChar wherever a backslash literal stands today. I do not want to normalise everything to '/' instead. GetFullPath returns backslashes on Windows, so the StartsWith comparisons would then break there. For the top-folder strip I build the prefix once, outside the loop, so the StartsWith test and the Substring length cannot drift apart. For the buttons I add a small helper. It calls xdg-open with the URL when Environment.OSVersion.Platform is Unix and keeps Process.Start(url) everywhere else, so Windows behaviour does not change. Setting UseShellExecute on a ProcessStartInfo would not help, because the missing piece is Mono's shell handling itself.

Some edge cases need care. The trailing separator on root still matters, because it stops a sibling folder such as "Game2" from passing the prefix check for "Game". Only the character changes; the separator stays. The registry branch of the client lookup still returns its value as stored, so a trailing '/' saved there would survive. That is existing behaviour, and I leave it alone. Mono on macOS also reports PlatformID.Unix, and xdg-open is probably absent there. That is worth a look later, but it is outside the Linux target. The manifest filter on "Data/" and "Interface/AddOns/" works on the raw forward-slash string before conversion, so it needs no change.

I should check the rest of the file for other backslash literals or Windows-only calls, such as Wow.exe launch arguments and realmlist edits. The Play path and the realm setter probably deserve a look on Unix.

The new xUnit suite reaches the private form by reflection and runs under stubs. It should pin down several things. The client folder found beside the executable has no trailing separator. A manifest entry with nested forward-slash paths lands in the right subfolder. A zip with a "World of Warcraft/" top folder and explicit directory entries extracts its files directly into the install folder. A rel that climbs out of the game folder is still skipped. The button handling is harder to observe and probably needs a stub in place of xdg-open.